Every success check on a VelmeLin response compares its error code against a member named NoError. That name reads poorly next to checks like `ErrorCode != ErrorCode.NoError`, where it is unclear whether the request worked. The wanted outcome is that the success value is called `Success` everywhere it is used, including the offline-mode settings and menu walk, with no change in behaviour.

In the offline-mode code, the settings value is stored only when `settingsResult.ErrorCode` equals the success member. The recursive menu walk seeds both `MenuResult` and `MediaResult` with that same member, because only one of them is filled for a given button type. It stops below a node when either result is null or carries any other code. These are the only references here, and each one becomes `ErrorCode.Success`. The enum member itself is probably renamed elsewhere, so every comparison across the project has to move with it. The client tasks and application controllers need the same update, and a leftover reference will fail the build. The comment above the seeding still says "NoError" and should be reworded so it doesn't name a member that no longer exists.

I'm renaming rather than adding an alias, because two names for one value would let both spellings spread. The rename is purely mechanical, since `Equals` and `!=` keep the same meaning. Tests should confirm three things: a success response still saves the settings; the walk still recurses when both seeded results are untouched; and it still stops when either request returns a non-success code.